Several page tests only prove that a page answers, or that it shows its title or one name. Schedule, ResetSchedule, ProgramBlockDetail, Search-Results, video_search_results, VideoListingByPersonality, VideoListingMicroSite, the portal's ticker and the premium detail page could all lose their real content without a failure. Each of these tests should check what its page actually draws from the database or from the schedule feeds: the episodes, counts, links, menus and videos. A regression in the data path should fail a test, not pass quietly.

Today the Schedule test opens /schedule/{listing}?day=Mon and matches only the title. Website 1's settings name no feed, so the schedule part of the page is never exercised. Search-Results sits in a theory of pages that just have to answer. video_search_results only has to respond on the magazine. VideoListingByPersonality checks the person's name. VideoListingMicroSite checks the promo. ResetSchedule, ProgramBlockDetail, the portal ticker and the chosen-video path of OnlineExclusivePremiumDetail have no tests in this file at all. These pages do real work with related stories and feeds, and none of that work is pinned down.

The schedule pages read feeds whose addresses come from GroupSettings, so the seed has to give website 1 schedule_url, resetschedule_feed_baseURL and the related keys. They should point at files in the magazine copy's web root. Then a test can write a JSON array there and the running site reads it. I'll add a small helper that serializes the airings into site.MagazineRoot. This is better than mocking an HTTP server, because the site already serves that folder. The home page story also needs a Title, so that Search-Results, which gets its title from the home page, has something to assert.

The feed files are shared, and that brings edge cases. schedule.json serves both the Schedule and the ProgramBlockDetail tests. I keep them on different days: Schedule uses today plus two, and the block test uses today plus four, or five when that day falls on Sunday. That way neither test sees the other's airings, and the block never lands on the Sunday block. The reset feed answers every day from one file, so that test counts 0 for today, 2 for the second day and 1 for the fourth. The block test stores its window as 19:00–21:00 and relies on the page shifting it an hour later. The 21:30 show should appear. The 19:30 show and a show from a week earlier should not. The Schedule test also checks the marked tab for the asked day, the 8:00 PM heading, and the View Show link. It also checks that the next day's airing is absent.

For the other pages I build the related content they walk. video_search_results needs a sub menu in slot 8 with an item, and its active link becomes the breadcrumb. VideoListingByPersonality needs the person's video in slot 14 before it links to VideoPersonalityDetail. The micro-site needs a sub genre with its own listing, a genre related to it, and videos in both. The premium detail test sets the MP4 address in StringData5 and marks one video premium with intData6 392217. It asserts that the chosen file plays and the premium file does not. The portal ticker relies on Site.SeedDeployments relating a ticker story, so I only check that story's text. The show page test also gains a check that the show's clip is listed.

The RSS test inserts StartPublishDate through Add, alongside the other columns. I'll move the date into a separate UPDATE on the id Add returns. This probably sets the date more reliably than passing it through Add's column list, so the Deer-before-Bass order really depends on the publish dates. Why Add's path is less dependable still needs a look.

The class summaries and the seed comment need updating too, so they mention the schedule feeds and the magazine deployment. Together the tests should pin down feed-driven listings and per-day counts, block windows, related-content links and menus, and that premium videos are withheld.